Several helpers in the VendorUserFbIr partial class that build condition trees have names that say nothing about what they do, such as `hil` and `hhi`. One zone helper's name also does not match what it builds. Anyone reading the per-work condition builder, the arbitration guards or the call-zone occupancy counting has to open each helper to find out what it returns. This slows down review of code that is already heavy with long argument lists. The helpers should have names that describe their role, and comments that mention them should use the same names. Emitted output and behaviour must not change at all.

The `Invoke(string pid)` override in this nested class first builds the going tree with `BuildGoingTree`, passing `OwnerId`, `pid` and `wHasTok[pid]`. It then hands that tree, as the last argument, to a helper called `hil`, together with the rest of the captured state. The constructor comment and the `Invoke` doc comment both refer to `hil` by that bare name. Nothing in `hil` tells me what kind of tree comes back. From the way it is used (the has-token lookup feeds the going tree, and the result is the per-work condition), it builds the tree that checks whether a peer holds the token. I am renaming it `BuildHasTokPeerTree` so the call site matches the `Build…Tree` naming that `BuildGoingTree` already uses.

The same problem appears elsewhere in the partial class. `hhi` is called from two arbitration sites, once inside a `vbAnd` with a pending atom for `otherTid` and once as the eligibility guard next to `candidatePin`. I am renaming it `CompareTargetPriority`, because it takes `otherTid` and `tid` and yields the guard that decides between two targets. In the call-zone loop, `BuildZoneMemberTree` becomes `BuildPeerGoingTree`, since what it produces for each member is a going/occupied condition for that peer. The definitions of these helpers probably sit in other files of the partial class. Those definitions and every other caller need the same rename, and I still need to search for remaining references, including in comments.

I am only renaming. I am not reshaping signatures, for example by bundling the long parameter lists into a context object. The argument lists, their order and the single `OwnerId`/`pid`/`goingTree` tail all stay exactly as they are. A structural change would mix a readability fix with something that could change evaluation order. The arbitration comment says that the order of invocation across groups affects emitted numbering, because these calls may allocate indices or append statements while the guard is built. A pure rename leaves that order untouched.

The edge cases stay as they are by design. `wHasTok[pid]` still throws `KeyNotFoundException` for an unregistered work id, and the doc comment keeps saying so. Each call-zone member still needs an entry in `workSid`. The going tree is still built before the has-token peer tree. Only the comment text changes, so that it names `BuildHasTokPeerTree` instead of `hil`.

For verification, the project must compile with no leftover references to the old names. Any reflection- or string-based lookup of these helpers, if one exists, needs a check. The key check is that generated vendor output stays byte-for-byte identical for representative inputs, including symbol names, HMI index allocation and statement order. A golden-output comparison before and after the rename pins that down.